The Introduce Constant refactoring code has redundant casts in several spots. Active code elements, a document's file node and preview event arguments are cast to types they already have, or re-cast after an `is` check. This clutters the code, hides what the APIs actually return, and produces analyzer noise. The casts should be cleaned out with no change in behavior.

Several helpers cast values to the type they already are. GetActiveMethod and GetActiveClassInterfaceStructOrModule cast SolriNex.Source.CodeActive to LanguageElement. The second helper then returns `active as LanguageElement` after testing `active is ITypeElement`, even though active is already a LanguageElement. The macro availability check uses `document.FileNode as SourceFile`, and the preview handler casts ea to PrepareRefactoringPreviewEventArgs to read SelectedSubMenuItem. A helper in a related file also casts expression to Expression before reading ExpressionTypeName.

Dropping the casts only compiles if the declared types already match. So I'm relying on CodeActive being typed LanguageElement, FileNode being SourceFile, and the preview handler's ea parameter being typed PrepareRefactoringPreviewEventArgs. I still need to confirm each of these in the API, and confirm that the other file's expression parameter is an Expression. If any is a base type, the `as` cast actually filters values, and removing it would either fail to compile or change behavior. The null checks on active stay as they are. The ITypeElement branch still returns the same object, just without the pointless conversion. No tests need to change. The existing refactoring tests for availability, macro detection and the preview text on the macro submenu should pass unchanged, and a clean build is the main check.